Some public enum members still use all-caps names, such as `Message.MessageType.REQUEST`, while their neighbours like `Header.HeaderType.CSeq` use PascalCase. The public names should follow one .NET casing style, so that new tests and other callers can rely on stable, consistent identifiers.

In this file, three places test the message kind by comparing `msg.type` with `Message.MessageType.REQUEST`. The first is in `FindUASTrans` before it scans `uasTrans`. The second is in the handler that serves both requests and responses and drops requests when `ua.running` is false. The third is on the request branch that reads the `CSeqHeader`. The enum member is being renamed to `Request`, so each of these comparisons has to use the new name or the file will not compile. The branching logic itself stays the same.

I could keep `REQUEST` as an alias with the same value. That would leave two spellings in use, and any switch on the enum would then have duplicate labels. A clean rename is simpler, because the callers I know of are in the project. One of the transports compares against the same member and needs the same edit. The `LogLevel.ERR` to `ERROR` rename belongs to the same cleanup. The `Response` member may need a look as well. A test should parse a raw INVITE, check that it comes back as a `RequestMessage`, and check that a response built from it parses back with its Via headers intact.